The placeholder RPC declarations for the armour-belt and gun-modify calls describe their arguments wrongly. The belt call names its values as deck armour, and the gun call lists shell type and shell count in a different order from what is sent. They should match the real arguments so readers and tests do not misread the wire format.

PlayerModifyArmorBelt and PlayerModifyGunData are empty [RPC] stubs on Wars_MenuFunction. They only declare the call to the server, so their parameter names are the only record of what each int means. The belt stub reuses the deck names deckArmorF/M/R, probably copied from its deck counterpart. The gun stub lists typeA, typeB, bulletA, bulletB. The gun-modify test, however, expects the values grouped per slot: type A, then shell count A, then type B, then count B. That matches the order DockGunDataUpdate uses coming back (for example 1 90 1 50). The final value, 7 in the test, is not clearly a slot, so calling it slot is misleading.

Every parameter is an int. The call's signature therefore stays the same and no sender changes meaning. I only rename the belt parameters to beltArmorF/M/R and reorder the gun names to typeA, bulletA, typeB, bulletB. I name the last one num, because what it holds is unclear. The new test should assert the exact sent array so that this order is pinned down.